Frame ids are scattered across several enums (FrameId, GUIFrameType, UI_FRAME, UIFrameName and others). In BattleItem the arena PVP sweep callback opens the reward popup through FrameId.RECEIVE_REWARD_FRAME. It should use the same single frame-id source as the rest of the codebase, so every caller targets the same reward frame.

The sweep callback in BattleItem calls GetFrame and Active with FrameId.RECEIVE_REWARD_FRAME. It sets Rewards from resp.arenaPVPFight.response.reward and plays the reward sound. The same reward frame is also reached through GUIFrameMgr.UIFrameTag.RECEIVE_REWARD, UIFrameName, GUIFrameType, GUIFrameResource and UI_FRAME in other callers. Those callers are being moved to GameFrameID.ReceiveRewardFrame, cast to int. If BattleItem keeps the old name, it depends on an enum that is probably going away, and it could drift to a different id from the one the popup's own wrapper uses. ReceiveRewardFrameWrapper looks itself up through GameFrameID.

I'll cast to int in the same way as the other callers. I'll swap both the GetFrame and the Active call so the two stay paired, and leave the callback body and sound alone. I still need to check the rest of the project for leftover uses of FrameId before the old enum is deleted. A check worth having: after a sweep, the popup opens with the sweep rewards.